When saving over an existing file with a backup overwrite mode, a failed backup copy is silently ignored. For example, the copy fails if a plain .bak from an earlier save already exists, and the old file is then overwritten with no backup. An existing backup of the same name should be replaced. If the backup still cannot be made, the save should not go ahead.

Today, when the chosen file exists and overwriteMode is BackupOldFile or BackupAndDateOldFile, the code calls File.Copy to make the .bak or dated .bak copy. It uses the overload that refuses to overwrite and wraps the call in an empty catch. So with a plain .bak, the second save always hits an existing backup, throws, and the exception is swallowed. The caller still gets DialogResult.OK and overwrites the original, losing the data the user asked to keep.

I'll pass true for overwrite so an existing backup of the same name is replaced. This covers the plain .bak case. It can also cover the dated name if two saves land in the same second. Any other failure, such as access denied or a full disk, sets result to DialogResult.Cancel. Callers that check for OK then probably skip the write. I'll also update the comment.

Tests should check three things: a repeated save with BackupOldFile replaces the backup and returns OK, a copy that cannot be written yields Cancel, and a target that does not exist still makes no backup.